The model that loads one stay from the working database no longer builds against the shared stay types: the feminine sex value is now spelled with an accent (Féminin). The RHS file import also needs the GMT details of a GME, but today that lookup can only be reached by first loading a particular stay. I want the stay model to build again and map sex codes correctly. I also want GMT details available from any piece of code that holds a database connection, with the same results as before.

When the model reads a stay row, it converts the integer dates through DataAccess.DateFromInteger, written with the full namespace even though the class already sits in QualiPmsiSSR.Models. Sex codes 1 and 2 map to Sexe.Masculin and Sexe.Feminin, and any other code leaves the default. The Sexe enum in Selvira.SSR now declares Masculin and Féminin, so Sexe.Feminin no longer resolves. The fix is to use Sexe.Féminin. While I'm there, I'll shorten the DataAccess calls, since the namespace prefix is just noise.

GetInfosGMT(string gme) is an instance method and uses the model's own dao field. The new import works with a DataAccess and a set of Séjour objects. It has no loaded stay model, and from the test usage, building one looks like it means passing a FINESS and stay number, so probably loading a stay from the database. Creating a throwaway instance just to get GMT details would be wrong. Copying the query into the import would let the two versions drift apart. So I'll move the body into a static GetInfosGMT that takes the DataAccess and the gme. The instance method will pass its dao to it, which keeps existing callers unchanged. The query, the {0}.{1} placeholder, and the behaviour when no row matches all stay as they are.

Other places that used Sexe.Feminin probably need the same rename, and that still needs a check. Tests should cover a loaded stay's GME, GMT and tariff after an import (for example 0801A2, 802 and 2280 for stay 1 of FINESS 750000001). They should also check that sex code 2 comes back as Féminin, and that the static lookup and the instance lookup return the same InfosGMT for a given GME.